Troops that are sent out and then left alone in a battle do not go after real buildings such as the keep. They only pick decorations, props and statues. On top of that, a win with fewer than three stars still pays the XP for all three. The battle test hides both problems because it orders the troops onto the keep and holds only one building. Left to themselves, troops should attack the nearest real building. A partial win should earn only the stars, and the XP for those stars, that it actually reached.

Today the constructor builds a keep with a RaidScore of 100 and keeps it in a field. The battle test sends troops to the origin and then calls AttackTarget on that keep. It runs 100 frames and expects a win with three stars, three stars stored on the profile, and 15 + 25 + 50 XP. Because the target is given explicitly, the test never uses the troops' own target choice. With only one scoring building, any win takes the whole score, so it always shows three stars.

Both parts of the troops' own choice are negated wrongly. The query that collects buildings for the approximator keeps only decorative, prop and statue buildings plus wall towers. The isAllowedToTarget check uses the same negated form, and its comment even says it is true for decorative, prop and statue buildings. I will drop the negation in both places. In isAllowedToTarget I will also exclude WallTower from the first clause, so a wall tower stays a target only while its towerContainer holds troops. Separately, the XP loop runs from deltaStar to index 2 whatever resultStars is, which overpays a one- or two-star win. It should stop at resultStars. The three-star test cannot see that bug.

I could fix the targeting and just delete the AttackTarget call. That still leaves every win at three stars. So I will add a second scoring building, a farm with the same RaidScore of 100 and health. I place it at (70, 70), inside the -75..75 grid but far from the troops, so the keep at (20, 0) is clearly the nearest building. The keep then holds half the score. Its fall should give one star, a stored count of one, and only the first star's 15 XP. That checks both the targeting fix and the XP fix at once. The keep field is no longer needed, and the test's name and doc comment should describe troops left alone. I will give the troops 300 frames instead of the 5 + 100 they had, because they now have to walk to the keep without being directed.

The hero test has a knock-on effect. Once targeting works, a hero that reaches its spot probably moves on toward the buildings by itself. A fixed Frames(100) could then find it already past (-20, 30). I will step one frame at a time, up to 100 frames, until it stands exactly there, and then check the position and Deployed. A doc comment on the test will note that the hero walks on afterwards.

Other tests move with this work. The store now marks an item affordable when crowns equal the price, and its test covers the exact-price case. An upgrade test also places two Building5s. Those tests live in other files. Here, the tests must pin down three things. Troops left alone win the battle with exactly one star, not three. The profile records one star for the mission. The XP earned in battle is 15, not the full 90.